The peer classes that talk to the LIS and to the analyzers keep their session in a single-letter field named `_s`. It is used dozens of times, in dense message-handling code, and often sits next to other short names such as `c`, `r` and `v`. That makes the code hard to scan and review. The field should be renamed so it says what it holds. The name should be the same across the LIS peer and the analyzer peer. Behaviour must not change at all: the same messages, the same worklist status updates, the same logs.

Today `LisPeer` holds a `SessionViewModel` in a private readonly field called `_s`. Every path goes through it. `HandleAsync` reads `_s.Connection` and `_s.IsAstm`. It answers queries through `_s.OnUi(() => TakeOrders(...))` and parses results with `_s.Config.QcNteOptions`. `TakeOrders` filters `_s.ServerWorklist` and logs through `_s.Log`. `StoreResultsAsync` appends to `_s.Results` and `_s.QcPoints` and refreshes the worklist groups. `PushOrdersAsync` either sends ASTM directly or goes through `_s.RequestAsync` per sample. The logic is fine. The problem is only readability: the lambdas already use `c`, `r`, `e`, `p` and `v`, so one more one-letter name makes the lines hard to parse at a glance.

I want a plain, descriptive name. `_session` matches the constructor parameter `session` it is assigned from. That gives the clearest link between the two and follows the usual underscore-prefixed private field convention. `AutomatePeer` has the same field with the same short name, so I will rename it there to `_session` too. The two peers are siblings and should read alike.

I considered a bigger cleanup. I could also rename the local `c` for the connection, or pull `_session.Connection` and the `OnUi` status-setting lambdas into helpers. The code does hint at that, since the "mark rows SC unless CM" lambda appears twice in `PushOrdersAsync`. I am leaving that out on purpose. Mixing a rename with structural edits makes the review harder and risks a behaviour change slipping in. A pure rename can be checked mechanically: every `_s.` becomes `_session.` and nothing else moves. The local `c` stays, since it is short-lived and scoped to one method.

The edge cases are about the rename staying exact. I have to catch every use, including those inside lambdas passed to `OnUi`. The nested one is `_s.QcPoints.Count(...)`, used to compute `RunIndex` inside the object initializer, and it is easy to miss. I also need to make sure `_session` does not shadow or collide with anything. The lambda parameters are `r`, `e`, `p` and `o`, and the only field is the session, so there is no conflict. The field stays private and readonly, so no caller outside the class sees a change.

Nothing else should need to change for `LisPeer` itself, because the field is private. Whatever constructs these peers passes a `SessionViewModel` through the unchanged constructor signature. I will still rebuild the whole solution rather than assume. I will also grep the two peer files for any leftover `_s.` or `_s)` to confirm the rename is complete.

For tests, the goal is to show that nothing observable moved. Existing tests around `HandleAsync` should pass untouched if they exist. Those cover an ASTM query returning orders, an HL7 QBP producing an RSP, and ORU/OUL results being stored with an AA ack. The same goes for `PushOrdersAsync` marking rows "SC" on an AA or CA ack and logging a warning otherwise. If coverage is thin, one useful check would pin down that storing a QC result adds a `QcPoints` entry with the right `RunIndex`, and that matching worklist rows flip to "CM". That is the densest block touched, so it is where a slip would show.